The generated block text for this Sigma300 arithmetic block prints a literal "{0}" in front of the third and fourth input pins. The third input should be prefixed with "+" and the fourth with "-", so the emitted block is correct and readable.

When outPinCount is 2 or more, the code appends the third input pin line as "{0}" followed by mux1PinList[n + 2]. When outPinCount is 3 or more, it appends the fourth as "-{0}" followed by mux1PinList[n + 3]. AppendLine does not substitute placeholders. The existing comment even says so, so the braces end up verbatim in the output. Whatever formatting was intended never happens, and the two lines read "{0}…" and "-{0}…".

I could switch to AppendFormat, but there is no argument to pass. The placeholder apparently stood for nothing, so the simplest fix is to write the sign directly: "+" for the third input and "-" for the fourth. I also replace the existing comment with one stating the plus sign. The Output3 and Output4 lines stay as they are. A test should build the block with outPinCount 3 and check that no "{" appears. It should also check that the third and fourth input lines start with "+" and "-" followed by the pin name.